The dispose code in this component uses awkward naming. The helper INTERNAL_DisposeMembers does not say what it tears down, and the Dispose parameter DisposingFlag does not follow the usual .NET name. I want the names to describe what happens, and to match the sibling components, without any change in behavior.

Today Dispose(bool DisposingFlag) calls INTERNAL_DisposeMembers inside a try block when the flag is true, and continues in a finally. The helper returns early if m_IsDisposed is set, so a repeated dispose does not delete the pin twice. Otherwise it reports OutputPin deleted through OpenWire.Proxy.Pin.OWPinDeleted and disposes __m_VCL_OutputPin if that implements IDisposable. Since the work is releasing pins, ReleasePins is a more honest name than a generic "dispose members". I am renaming the parameter to disposing, the conventional name for the Dispose(bool) pattern.

This is only a rename. The guard, the try/finally and the pin handling stay as they are. The helper is private, so the only caller to update is Dispose itself. I am applying the same rename to the other components that delete pins. The component that has no pins gets a neutral DisposeMembers instead. No new test is needed beyond checking that the code compiles and that disposing twice still deletes the pin only once.